When a dispatch (LenhDieuXe) is picked in the single-pick lookup dialog, only the clicked line comes across. The dialog shows one row per dispatch line, so the other lines are silently left out. Picking any line should bring in the whole dispatch, with all its listed lines.

DoSelectedItem currently works only on ctx.rowsItem, which holds just the row the user clicked. In the dialog a dispatch with several lines appears as several rows. So choosing the second line of a dispatch fills the form with that one line, and dtItem ends up short. Before the rows are processed, I'll read the ID1Ref of the picked row and widen ctx.rowsItem to every row in ctx.dtItem that has the same ID1Ref. That needs System.Linq. Regrouping at this one point is simpler than making the dialog show one row per dispatch, and the rest of the loading code keeps working on a list of rows unchanged.

One edge case: only lines that are listed in dtItem get picked up. That is what I want, since anything the dialog filtered out should stay out. The test picks the second line of a two-line dispatch and checks that the ThanhTienVC values in the form's dtItem add up to 2800000, which is the total of both seeded lines. The existing test already covers that drInfo.MaKH comes from the header.